The save code for the game state no longer builds, so nothing can be saved. Its constructors copy values that the current profile, danger-level and Replika classes do not provide: a frontier "was unstable" flag, a dangerous-sea end timer and a sealed-doors countdown. They also name the file-reference and code-block seed types in ways that no longer resolve. Saving needs to compile and work again. The existing save fields should stay in place with their default values, since nothing reads them back. Post-init desktop file references and code block seeds must still be captured correctly.

Right now the save constructors pull data from live objects. One copies `data.wasUnstableBeforeFrontier` from the frontier profile. The supercomputer-map save calls `DangerLevelAlgorithm_SMap.instance.time_DangerousSeaEnds.GenerateSave()`. It also reads `VarG.replikaParam.CU_DoorsSealed.GetTotalSecondsLeft()` when a Replika is present. None of these members exist on `FrontiereProfile`, `DangerLevelAlgorithm_SMap` or `TerritoireReplika` as they stand, so the file fails to compile. Two constructor signatures also fail. `FolderFileREF_PostInit_Save` takes a bare `FolderFileREF`, which probably resolves ambiguously or to the wrong type. The seed data constructor takes `CodeBlockSeed`, but the seed class is named `BlockCodeSeed`.

I could add the missing members to those three classes. But nothing reads these fields back on load, so inventing a timer and a countdown only to feed a save nobody consumes adds behaviour for no gain. Instead I'll comment out the three assignments and leave a note on each saying why. The fields themselves stay declared, so the shape of the saved data does not change. The flag stays false, the timer data stays null and the countdown stays at zero. For the types, I'll qualify the file reference as `IFSCL.Programs.FolderFileREF`, matching how the desktop save code builds `FolderFileREF_PostInit_Save` from `IFSCL.Programs.FolderFileREF.GetList()`. I'll point the seed constructor at `BlockCodeSeed`, whose `methodSeeds` loop stays as it is.

The null `time_DangerousSeaEnds` is the edge to watch. I should still confirm that no loader path calls into it without a null check. The `minimumCapSMap` value is still copied from the danger algorithm and is unaffected. The sealed-doors branch no longer depends on whether a Replika parameter exists, so the countdown is zero in every case.

A test should first confirm that the save code compiles. It should then run a save and check three things: the frontier flag is false, the sea timer data is null, and the countdown is zero, even with a Replika active. It should also check that a post-init file reference copies its name and file type, and that code block seed data lists every method seed.